When the ball hits a box-shaped obstacle, such as the reflector in level 16, nothing happens that looks like a bounce. The contact point is taken as the midpoint between the two objects. The ball keeps its velocity and position, so it passes into or through the box as if the box were not there. Hitting a box collider should push a moving, non-kinematic body back onto the face it struck and reflect its velocity off that face, including when the box is rotated. A player can then bank the ball off the reflector and still land on the next circle.

Today `Touch` only handles round colliders. If the other object has a `CircleCollider2D` and the first has a `Rigidbody2D`, it puts the body against the circle's edge on the side it came from and returns the edge point. In every other case, a box included, it returns the midpoint of the two transforms and leaves the body alone. A box therefore gives no positional correction and no change in velocity, which is why the ball doesn't bounce off the reflector.

I'll add a box branch in `Touch`, checked before the round case. It applies only when the other object has a `BoxCollider2D` and the body exists and is not kinematic, so kinematic bodies keep the old behaviour. The helper works in the box's local frame: it takes the inverse of the box rotation times the offset, and the half extents from `size` times the absolute lossy scale. To pick the face, it compares each local coordinate divided by its half extent. This works for non-square boxes, where comparing raw distances would pick the wrong face near the corners. The contact point is the face point with the other coordinate clamped into the box. I rotate the normal and the point back to world space and place the body one radius along the normal. The radius is the circle's radius times |lossyScale.x|, the same way the round case computes it, and zero if the body has no circle.

The body's velocity is reflected only when its component along the normal is negative, meaning it is moving into the face. A body already moving away from the face keeps its velocity and is not sent back in. If the ball's centre is exactly on a diagonal of the box, the comparison favours the y face, and a zero local coordinate gives a positive normal. That is arbitrary but stable. The box branch returns the world contact point, as the round case does, so `Collide` gets a sensible point.

The test should aim the ball at the reflector, run the hit, and check that the ball's side of the reflector's face, taken along the reflector's `transform.up`, has the same sign before and after. It should then hit the next circle and check that the win panel opens. It's also worth checking that any level relying on the old midpoint for boxes is still fine.